The file window answers in the same frame it is opened. A caller that subscribes to the OpenFile or FileWindowCanceled result only after the open call therefore misses it. The window should behave like a real system dialog and deliver its answer on a later frame.

Right now OpenFileWindow reads BLU_FILE_WINDOW_PATH. It checks that the file exists and is not an image. Then it sends OpenFile or FileWindowCanceled through gameObject.SendMessage, all inside the one call. A real system dialog never answers that fast: the answer always comes on a later frame, after whoever opened the window has set itself up to listen. With the synchronous answer, a listener that is wired up after the open call probably never sees the result. I want the same timing as a real dialog, not a change to every caller's ordering.

The smallest fix is to move the body into a coroutine that yields one frame before choosing, and have OpenFileWindow start it. The early return on cancel becomes yield break, and I need System.Collections for IEnumerator. One edge case: StartCoroutine fails if the GameObject is inactive, so callers probably need a look. A test should open the file window with the variable set and with it unset. It should check that OpenFile or FileWindowCanceled arrives one frame later, not in the same frame.